When Toutatis runs anywhere other than the WinCE device, for example on a desktop during development, every path built on the USB stick root "\Hard Disk" points at a drive-root folder that does not exist. The service traces, raw data, and database import/export folders in PathParameters are among them. These paths should resolve to a folder inside the program's own folder off-device, the way the final-test tool already handles its paths. On the device itself they should stay exactly as they are.

The PathParameters class builds HardDiskTracesFolder, HardDiskRawDataFolder, HardDiskDatabaseImportFolder and HardDiskDatabaseExportFolder by combining the literal "\Hard Disk" with a GARLAVIA\SERVICE subpath. On the device that is right. On a PC, though, it lands on the current drive's root. The Embedded_FinalTest form already has a DevicePath helper. It returns the path unchanged when SystemHelper.IsWinCEDevice is true. Otherwise it strips the \IFLASH\Toutatis application folder prefix and re-roots the rest under PathHelper.GetApplicationPath(). That helper is internal to the form, and the Toutatis assemblies can't reach it. Copying it into Toutatis would leave two versions to drift apart, so I'm moving it into the shared PathHelper in ElriLix.Geneva.WinCE.Tools. It will hardcode the application folder constant, and every caller will switch to it, the final-test form included.

In this file I only wrap the "\Hard Disk" root and keep the subpaths as they are. Other places hardcode the same root and need the same wrapping: the export code, ApplicationExportManager, the USB connection checks, the raw-data flush, and the license path lookups. ServiceMainPresenter takes a Substring of HardDiskDatabaseImportFolder using the length of "\Hard Disk". It has to use the length of the resolved root instead, or the slice will be wrong off-device. These fields are static readonly, so the device check runs once at type load, which seems fine. A test should pin down that on the device the values are unchanged. Off the device, they should sit under the application path, with the root's backslashes converted to the platform separator.